In the airstrike setup code, the plane's start position and flight direction are declared at the top of the block as bare locals and only filled in later, partly through a throwaway intermediate. This is harder to read than it needs to be. Tidy it without changing behaviour.

Right now the block inside the waypoint check declares `startPos` and `direction` up front with no value. It computes `startAt` as `blip.Position.Around(PLANE_START_OFFSET)`, assigns `startPos = startAt.ToGround()`, and only much later, after the plane and its blip are set up, assigns `direction = this.destination - startPos`. Nothing else uses `startAt`, and neither variable is read before it is assigned. So I can fold the start position into one initialised declaration by chaining `Around(...).ToGround()`. I can also declare `direction` right where it is computed, just before it feeds `Helper.DirectionToHeading`.

This is a pure scoping and readability change. The same calls run in the same order, so `Around` is still called once per airstrike. A separate cleanup pass isn't warranted. No test needs new assertions, but the plane's spawn point and heading toward the waypoint should behave exactly as before.